The screen-colour check in this window test uses a general-purpose local delegate that is only ever called once, for a single pixel. It adds indirection without adding flexibility. The test should say directly what it waits for, with the same behaviour and timeout.

Right now the test shows the window and then defines a local Func, colourAt, that takes an area and a point. It captures that area with ScreenCapture.CaptureScreen, disposes the bitmap and returns the pixel's ARGB value. It then calls this delegate exactly once, inside Ui.PumpUntil, with a 1×1 rectangle at (150, 150) and Point.Empty, compares the result to Color.Red.ToArgb() and waits up to 5. Nothing else in the test uses the delegate. The later edge check captures its own 40×40 bitmap directly.

I will put the capture straight into the lambda passed to PumpUntil. It captures the 1×1 rectangle, reads pixel (0, 0) inside a using block so the bitmap is still disposed on every poll, and returns whether that pixel is red. The timeout of 5 stays the same. This matches the style of the edge block and keeps the condition in one place. The assertion's meaning does not change, so no other code has to change.